The PlayerController has some confusing names. The handler bound to the run action's start event is named as though it handles a "performed" event. Update reads movement input into a throwaway local called "park". Two animator-called methods take a parameter named only "val", so the name says nothing about what the value means. I want these names to say what they actually are, with no change in behaviour, so that anyone reading or wiring up input and animation events is not misled.

The run handler is subscribed to playerInputActions.Player.Run.started in setup and unsubscribed in OnDestroy. It is still called Run_performed. Someone reading it would expect a subscription to .performed, which is a different phase in the input system. I'll rename it Run_started and update both places that reference it: the += in setup and the -= in OnDestroy. Missing either one would fail to compile. The comment above the subscriptions already describes running being set on the start of the press, so it stays accurate.

In Update, the movement vector is read into a local with the unclear name "park" and then copied into the movement field. The local adds nothing, so I'll assign ReadValue<Vector2>() straight to movement. That is the same read of the same action, so the behaviour is identical.

UpdateNeedsSleep and FishingCastRight are marked as called from the animator. I'll rename only their parameters, to needsSleep and position. The method names and signatures stay the same, so animation events that bind by method name should still resolve. I should still check that no other code uses named arguments for these parameters. In FishingCastRight the switch over 1 to 3, and the comment that other values set no trigger, keep their meaning with the new name.

None of this changes behaviour, so there is nothing new to test beyond compiling. At most a quick play check is worth doing: holding run still sets isRunning, releasing clears it, and the fishing cast triggers still fire for positions 1 to 3.